When video rendering hits an error partway through, such as an image that cannot be decoded, an unreadable file, or a failure while writing a frame, the exception leaves the render routine and the video writer is never closed. The output file stays open and locked, and it is left unfinished. Cancelling and missing files already close the writer before leaving. An unexpected failure should do the same. The writer needs to be closed so the partial file is finalised and released, and the error should still reach the caller as it does today.

Right now the render routine opens `vFWriter` with the target width, height, fps and bitrate. It then writes the optional title frames, loops over `gImageFileList` writing each included image, and ends with the optional trailer frames. Two exits close the writer explicitly. One is the cancellation check at the top of each loop pass, which calls `vFWriter.Close()`, sets `e.Cancel` and returns. The other is the missing-file branch, which closes the writer, shows a message, updates `txtVideoSummary`, hides `panelProgress` and returns. Nothing covers an exception. `Image.FromFile` can throw on a corrupt or unsupported image, `new Bitmap(img, new Size(...))` can run out of memory, and `WriteVideoFrame` can throw, probably when an unresized image doesn't match the size the writer was opened with. Any of these skips every close call, so the FFmpeg writer keeps the output file open and unfinished.

I want a guard around the whole section that writes frames, from the title block through the trailer block. In the handler I close the writer and then rethrow with a bare `throw`, so the stack trace is kept and the worker's completed handler probably still sees the error the way it does now. I don't want to swallow the exception here and turn it into a message box. That would change how failures are reported, and it would mean copying the summary and progress-panel updates from the missing-file branch into a second spot.

A `finally` looks like the obvious choice, but the normal path after the loop already closes the writer further down, and the cancel and missing-file paths close it too. A `finally` would either close twice on those paths or force me to rework all three exits at once. Limiting the change to the exception path leaves the existing exits as they are. `numberFilesExcluded` is used after the block, so I move its declaration above the `try` so it stays in scope. `progressBarCount` and `numberOfImages` are only needed inside, so they move in with the rest.

One edge case needs thought. If `Close()` itself throws in the handler, for example because the failure came from the writer and left it in a bad state, the new exception hides the original one. I'll accept that. The aim is to release the file, and a failure on close is still an error that gets reported. Another question is whether closing twice is harmless. The cancel and missing-file paths both close and then `return`, and nothing after the `Close()` calls in those branches throws in a way that would reach the handler. The only later step is the `ValrilinMsg.MsgOK` and `BeginInvoke` calls in the missing-file branch, and I'd expect those not to throw. I'm not widening the `try` to cover `vFWriter.Open` either. If opening fails there's nothing to close.

The title and trailer bitmaps and their `Graphics` objects are still created without being disposed. That's a separate cleanup and I'm leaving it alone here, so the change stays about releasing the writer.

A test should feed the renderer a list where one included entry is a file that exists but is not a valid image. It should check that the exception still reaches the caller and that afterwards the output path can be opened for writing or deleted, which proves the writer let go of it. A second case should check that a normal run and a cancelled run still produce the same output as before, with the writer closed once.